Two call sites in the RTS sim code carry casts that do nothing and make them harder to read. One is where a building replacement card is built during expansion placement. The other is where the attacker's trophy change is applied after a PvP battle. Please clean up these two expressions so they read plainly. Behaviour must not change: the same replacement building card and the same trophy delta should result.

When a building is swapped for its expansion-tier replacement, the code casts ReplacementBuildingId.Proto to ProtoBuilding with `as`. It then casts the result again to ProtoBase before passing it to the RuntimeCardReference constructor. In the battle-result path, attackerTrophyDelta is an int, yet it is cast to long before being handed to FixedPointNumber.Create. Neither outer cast adds meaning. ProtoBuilding is probably a ProtoBase subclass, so the upcast is implicit. The int widens on its own if Create only takes a long. I plan to drop both casts and leave the expressions otherwise as they are.

The one thing to confirm is overload resolution. If RuntimeCardReference has a constructor that takes ProtoBuilding directly, dropping the ProtoBase cast could select it. The same applies if FixedPointNumber.Create has an int overload, which the call might bind to once the long cast is gone. I need to check that any such overloads behave the same as the ones used now. A null result from the `as` cast passes through unchanged either way. The code around it already casts the same Proto to ProtoBuilding with a hard cast for the footprint. No other code needs to change. A test can place a building with a replacement tier and check the card's proto and count, and can run a PvP result and check that trophies rise by exactly attackerTrophyDelta.